The password section of the User Settings form does not match how the rest of the program stores passwords. The stored value is encrypted, but the form compares the typed "current password" against the raw stored value. So a user who enters their real password gets "Current password is incorrect." A new password is also saved as plain text, which the program probably then fails to read at login. Changing a password from User Settings should work and keep the stored form consistent.

In the save handler of the settings form, the password branch runs only when the new and confirm fields match and the current-password field is not empty. It then compares usRecord.password directly with txtCurrentPassword.Text using an ordinal comparison. If that passes, it assigns txtNewPassword.Text straight to usRecord.password. Elsewhere, passwords are stored through Utility.EncryptString, so the stored value is ciphertext. The comparison therefore only succeeds if someone types the encrypted string, and a successful change writes plain text that the rest of the program does not expect.

The fix belongs at the two points where the form touches the stored value. I decrypt the stored password with Utility.DecryptString before the ordinal comparison, and I encrypt the new one with Utility.EncryptString before assigning it. Decrypting the stored value keeps the comparison in the same shape as today. Encrypting the typed value and comparing ciphertexts would also be possible, but it would only work if encryption always produces the same output, which I have not checked. Existing rows that may already hold plain text from earlier saves are worth a look separately, since DecryptString on them may fail or return garbage.

The existing settings test should seed the current user with a password stored through EncryptString. It should fill in the current, new and confirm fields alongside the window fields, and expect the success message. Afterwards it should assert two things: the stored value is not the plain new password, and it decrypts back to that password. That pins down both the comparison and the write.